A screen-reader user who types a new value into an accessible slider gets the wrong result under a culture that writes a comma as the decimal separator. The slider reads out "-12,5 dB", but typing that back does not give -12.5. Text set through the value pattern should parse the same way the slider displays it, whatever the current culture is.

Right now SetValue in AccessibleValueSliderPeer keeps only digits, '.' and '-' and then calls double.TryParse with the current culture. Under a comma-decimal culture, "-12,5 dB" loses its comma and becomes "-125". A '.' that survives the filter can also be read as a group separator, so the user may end up with a value they never typed. FormattedValue writes the culture's own decimal separator and minus sign, so input and output disagree.

My fix is to also keep every character of the culture's NumberDecimalSeparator and NegativeSign. I will also parse with NumberStyles.Float, which accepts no thousands separators. That way "-12,5 dB" gives -12.5 where the comma is the separator. A stray '.' there makes the parse fail and leaves the value as it is, rather than being quietly dropped as a group separator. Tests should set a comma culture and check that "-12,5 dB" becomes -12.5 and that "1.5" leaves the value unchanged. They should also check that "-12.5 dB" still works under the invariant culture and that text with no digits changes nothing.